Hearing-fitness counters are written with the daily sampling type, but the counter repository's session-based lookups still filter on `DEV_OFF_CASE`. Those lookups cover final-session-end comparisons, incremental-id comparisons and fetches by a list of session ids. As a result, they return nothing, or the wrong rows, for data the app actually stores. These lookups should find the daily counters that were inserted, so that session history and the latest-session view work against real storage. The default sampling type a caller gets when it passes none should also be daily.

In `CounterRepository`, several query methods build their command through `CounterQueryCommandBuilder` with `IncludeSessionable()` and a fixed `WithSamplingType(SamplingType.DEV_OFF_CASE)`. They then filter by serial number and by session data: final session end compared against a timestamp in two directions, a session incremental id comparison, or an explicit set of session incremental ids. `GetCountersBySessionIncrementalIdAscending` also defaults its `samplingType` parameter to `DEV_OFF_CASE`. The counters the module stores, and those the new storage test inserts, carry `SamplingType.Daily`. Every one of these hard-coded filters therefore misses them.

The code already suggests an alternative. Since one method takes a sampling type parameter, I could thread a parameter through all of them. That would change the `ICounterRepository` signatures and every caller, while the need is only for these session queries to target daily counters. So I am swapping the constant to `SamplingType.Daily` in each builder call and in the default parameter value. I leave `GetLastCounterFor`, which already accepts an explicit sampling type, alone. A C# default value is baked in at the call site, so any caller built in another assembly would keep passing the old value until it is recompiled. The callers probably live in the same module, but that still needs a look. I also need to check whether anything else in the project still depends on `DEV_OFF_CASE` being the value these queries use.

A test should insert counters for one serial number with `Daily` at different session ids and end times, then read them back through the session-based methods. It should check the returned ids, ordering and session-end values. That pins the behaviour on the storage format the app actually writes, not on a sampling type the inserts never use.